Some generated ambient sounds play at the wrong pitch. The pressure cooker's whistle should waver around roughly 1900 Hz, and the radio should play its fixed D-minor-ish tune. Instead, both drift further off pitch the later they are in the clip, so the radio's notes become unrecognisable. The generated tones should stay at their intended pitch for the whole loop, and a test should guard this.

The generator builds each wavering tone as Mathf.Sin(t * 2π * f), where f changes over time: the cooker's 1900 + 300·sin(cyc·3), the radio's note table with its ±1% vibrato, and the bazaar murmur's giggle between 140 and 180 Hz. When f varies, the instantaneous frequency of sin(2π·f·t) is f + t·df/dt. So any change in f is multiplied by t, and the error grows through the loop. The radio's vibrato alone pulls the pitch hundreds of hertz off by around four seconds, and every note change jumps the phase. I want to keep a running phase in cycles, add f / Rate each sample, wrap it with % 1f, and take the sine of that. A static field next to lp1–lp3 fits the existing filter-state style. Correcting the formula analytically would need the integral of each pitch curve, which an accumulator avoids. Because this state is shared across the tone kinds, I should probably check how Make is called so one kind's phase cannot leak into another's clip.

For the test, I take a short window of the clip and measure how much of its energy sits at the expected pitch, using a single-bin DFT normalised by the window's total energy. The test checks the cooker near one second at 1900 + 300·sin(3), and the radio at 4.27 s, where the note index wraps back to 293.7 Hz late in the loop. The old phase error is large there, so a share above 0.4 should catch it.